Several enums in the scanning-template code don't accept the member spellings that callers use. Names such as ACTIVE, Normal, None, READY or SCANNED appear in calling code but don't exist on the well, status and field enums, so those callers don't build. Each of these spellings should resolve to the matching existing member, with no change to the current values.

Each of the three enums here already ends with a section for the spellings callers use, but it holds only one alias: NONE on the two enums with IsUnknown, and INACTIVE on the status enum. Callers probably spell the same states in several other ways, including mixed case like None and Normal, state words like READY or WaitingForJob, and names like NORMALMATRIXWELL. I add each one as an alias that equals an existing member. I don't add new underlying values and I don't rewrite the callers. Two judgement calls need care on the status enum: READY, IDLE, Free and NotScanned go to IsActive, while SCANNED goes to IsInActive. The same pattern is probably needed in sibling enums in other files.

Aliases have side effects. Enum.GetNames grows. Enum.Parse is case-sensitive, so None and NONE are both valid names. ToString on a shared value may return any of its names, so nothing should depend on that text. A switch that lists two aliases of the same value no longer compiles, so callers with such switches still need a look. Tests should check that every alias equals its intended member and that the existing numeric values stay the same.